Some names in the MassMailer attachment handling are misleading. A local variable is misspelled "attachmentDirrectory". The parameter of getAttachmentFileList is called AddressFileLocation even though callers pass the attachment folder, not the address file. Both names should say what they hold, so the code is easier to read and less likely to be misused.

In the validation routine, the DirectoryInfo built from param.AttachmentFilesLocation is stored in a variable spelled attachmentDirrectory, and that name is used in the existence check. In getAttachmentFileList, the second parameter is named AddressFileLocation. It is passed to a DirectoryInfo whose files are listed, with the email file skipped by a full-path comparison. That value is plainly the attachment directory. The name wrongly suggests the address file's path and could lead someone to pass the wrong argument. I am renaming it to AttachmentFilesLocation to match the param property it probably receives, and fixing the spelling to attachmentDirectory.

This is purely a rename, and behaviour stays the same. The existence check, the error message and the case-insensitive exclusion of the email file are unchanged. The parameter is positional, so callers compile as before, unless some caller uses a named argument. That is unlikely, but I should search the project for it. I also need to update every use of each old name within its scope. No new test is needed beyond confirming that the project builds and the attachment list still excludes the email file.